When an AccordionItem's content contains its own Expander, such as a nested expander or another accordion item, opening or closing that inner control makes the outer item raise its Expanded or Collapsed event as well. Accordion logic then treats the wrong item as opened or closed. Only the item's own expander should trigger these events.

AccordionItem listens for its expander's Expanded and Collapsed routed events and re-raises them as its own ExpandedEvent and CollapsedEvent, with itself as the source. Expanded and Collapsed bubble, so any Expander inside the content raises an event that climbs through the item's expander and reaches these handlers too. The handlers run with sender set to the item's own expander, but the event actually started at the nested one. The result is that the item announces it was expanded or collapsed when it was not, and Accordion.OnItemExpanded probably responds to that, for example by closing siblings.

The smallest fix is to return early unless e.OriginalSource is the sender, and to leave the event bubbling so handlers further up still see it. Marking e.Handled is the other option the code suggests, but it would hide the inner event from everything further up. The other item class uses the same OnExpanded/OnCollapsed pattern, so it needs the same guard. A test should check that expanding a nested Expander does not raise the outer item's Expanded event, and that toggling the item's own expander still raises both events.